The POS function-lock identifiers have been renamed and regrouped into families: drawer, general, item, transaction and log-on. The enum now uses names such as the drawer's no-sale open and money query, the general daily-amount-sold query, and the public relation text edit. The POS screens still check permissions with the old names, such as OpenCashDawer, CountMoneyInDrawer, SaleSummary and DisplayAds, so they no longer match the lock definitions. Every permission check in the POS forms should use the current function names. Opening the drawer, counting money, viewing the sale summary and editing display ads must then keep being gated by the right permission.

In this form the navigation handlers call POSFunctionLock.Verify before doing their work. The open-drawer handler returns early if a transaction is open, then checks OpenCashDawer before calling BaseCashDrawer.OpenDrawer. The count-money handler checks CountMoneyInDrawer. The sale-summary handler checks SaleSummary before showing frmSaleSummary. The display-ads handler checks DisplayAds before opening frmConfigDisplayAds. All of these names belong to the old, flat function list.

The lock enum now uses prefixed groups, so each call site has to point at its new member. The mapping I'm using is this. Opening the drawer outside a sale is DrawerOpenNoSales, and counting money is DrawerQueryMoney. The sale summary is a daily sales query, so it maps to GeneralQueryDailyAmountSold. The display-ads text is GeneralEditPublicRelationText. Each handler keeps its current behaviour. Only the enum member passed to Verify changes. The open-drawer handler still refuses while abb.Tran.Opened is set, and counting money still has no such check.

I could have kept the old names as aliases in the enum, but that would leave two names for one permission. It would also hide call sites that were never updated. Renaming at the call site keeps the enum as the single source of truth. This is not just cosmetic: each call site has to map onto the right new member. A wrong mapping would gate a screen behind an unrelated right. If the underlying values changed, it could also mismatch the stored user permissions, and I still need to check how those are persisted.

The same sweep runs across the other POS forms. That covers stock balance, full tax invoice, credit note, item list, qty, price and vatable, charge, manual discount, and the log-on checks for changing cashier and back-dated work. The control language enums also change from TH and THAI to Thai in the designer files. A test should confirm that a user with only DrawerOpenNoSales can open the drawer and is refused while a transaction is open. It should also confirm that the sale summary and display-ads screens are blocked without their respective rights.